The text dump of drawn GUI elements should read the same on every machine. Right now the "turned" angle suffix follows the current system culture, while the other numbers on the line do not. The output is meant to be compared across runs and machines, so this formatting has to be fixed.

The dump writes a scene header and then one line per entry in GUI.drawn. The outer string.Format and the Time.time header already pass CultureInfo.InvariantCulture, so the rect fields print the same everywhere. The rotation suffix is the odd one out. When d.angle is nonzero it appends " turned " plus d.angle.ToString("0") with no format provider, so the current thread culture decides the output. The outer provider does not reach this call because it is a separate conversion that hands string.Format a ready-made string.

Custom pattern "0" rounds to an integer with no separators. Negative angles are the case where culture can still change things, since some cultures use a different minus sign, and the formatting could in principle differ in other ways too. So I pass CultureInfo.InvariantCulture here, matching the header call. A test should run the dump under a non-invariant culture with negative and fractional angles and check for a plain ASCII minus and a rounded integer. Zero angles should produce no suffix, and TrimEnd should still remove trailing space.